In the A/H reply handler, the values for the main security are held in a local called `data1`, while the linked security's values sit in `v3_data`. The name does not say which security it belongs to. Rename it so the code clearly shows which security's quote fields feed `LastestPrice` and `PreClose`, with no change in behaviour.

The handler indexes `data.Data` twice: once by `LinkedSec` into `v3_data`, and once by `Security` into `data1`. Both lookups throw on a missing entry, and `SZHandleReplied` catches that. The linked values fill the linked fields on `AhMember`. `data1` supplies `LastestPrice` and `PreClose` for the header security. `data1` is a poor name next to `v3_data`, which is also unclear. A reader has to trace back to the indexer to learn that it holds the main security's row. Renaming it `securityValues` ties it to `Security` and makes the two lookups easy to tell apart.

The rename is purely local. It touches the declaration and the two reads for latest and previous close, and nothing outside this method refers to the local. I leave `v3_data` alone to keep the change small, though it probably deserves the same treatment later. Behaviour stays identical, including the throwing lookup and its catch. Existing tests on the A/H values should pass unchanged, so no new test is needed beyond confirming the build.